Several spots in the editor and gameplay scripts spell out conversions the compiler already guarantees. They cast Instantiate results to GameObject, add "as Material" after new Material, and cast color values that are already Color. This clutter makes the scripts harder to read and trips redundant-cast warnings. Clean these up with no change in behaviour.

In this editor script, the ring and rotate-input objects are created with Instantiate(RingPrefab) as GameObject and Instantiate(RotateInputPrefab) as GameObject. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject. The "as" cast then does nothing except imply the result might be null for a type mismatch, which it cannot be. I'll drop the cast and assign the result directly. Nothing else about parenting, naming, local position or the 90-degree spacing of inputs needs to change. I still need to confirm both fields really are declared as GameObject, not Object; otherwise the plain form won't compile.

The same pattern appears elsewhere, so I'll clean it up alongside. CircleGenerator_Editor has the same Instantiate casts, and StackManager has Instantiate(StackPrefab) as GameObject and new Material(SourceMat) as Material. StackManager also has a (Color) cast on StackArray elements and a .gameObject on stackList entries, both of which look redundant since stackList holds GameObjects. This is purely cosmetic, so the check is just that everything compiles without warnings and the scenes spawn rings, inputs and stacks exactly as before.